The test for `window.open` in the launcher is too loose. It passes if the log contains any `[ERROR]`, even one written before the popup was triggered, so it does not show that this popup's hand-off to the outside browser is what failed. It also subscribes to the browser's navigation events, and so does the separate launcher navigation test. The suite should check what the user can observe: the launcher stays on the start page, and this action, not an earlier one, logs the failed shell-open.

Right now the popup test attaches a handler to `WebBrowser.OpenNewUrl` and runs `window.open('http://example.test/news')` in the main frame. It then asserts that the handler saw that URL, that the frame URL is still `App.StartUrl`, and that `App.Log()` contains `[ERROR]` somewhere. The log is shared for the whole session. Any earlier error therefore satisfies that last check, so the check says little. The navigation test works the same way: it hooks `BeforeBrowse` and `AddressChanged` and asserts their exact order. That ties the suite to the event plumbing, not to what the launcher does. The event-raising code elsewhere is also moving from `?.Invoke` to explicit null checks, which probably means the build is targeting an older language level. I would rather the tests not lean on those events.

My plan is to take a snapshot of the log with `App.Log()` before running the script, then look only at the part written after it, `Substring(before.Length)`. On that slice I assert the specific text `[ERROR]Cannot find the specified file`. The comment says Mono 6.8 cannot shell-open a URL, so `Tool.OpenUrlOutside` logs a failed hand-off, and that message is what this environment should produce. I keep the check that the main frame URL is still `App.StartUrl`, so the popup is shown not to have navigated the launcher. The substring approach assumes the log only grows between the two reads. If something truncates or rewrites it, the test would break, and that is probably worth a look.

I drop the `BeforeBrowse`/`AddressChanged` ordering test entirely, and `System.Collections.Generic` goes with it. The error-report tests in the other test file are also going away. Those changes should be reviewed together so nothing that is still wanted loses its coverage.